Under Mono, a drop-down bound to a candidate field still shows a choice when the row's value is an empty string. Only a null clears it. The stale choice can then be written back into the row, so a new or blank candidate ends up with a wrong value. A blank value should show no choice, just like a missing one.

Today ecrire_saisie hooks each binding of a ComboBox. On Format it sets SelectedIndex to -1 only when the value is DBNull.Value. On SelectedIndexChanged it calls WriteValue whenever an item is selected. A field holding "" is neither null nor a list item, so the combo keeps whatever it showed before. Under Mono a shown selection is written straight back, which probably spoils new rows that the form now refreshes with lire after AddNew and before saving. The simplest fix is to widen the Format test to also treat "" as no value. I use "".Equals(a.Value) so a non-string value or Nothing compares false without a cast. Trimming or checking other blank forms would go beyond what is needed.

The doc comment has to say that a blank value also shows no choice. A test should check that adding candidates in each school saves them with their own school and a PRESENT(E) state. It should also check that a saved candidate keeps its school when a new school is added.